The pedestrian lane code is cluttered with explicit float casts on integer lane values wherever they are passed to Mathf.Sign. These casts add noise to arithmetic that is already hard to follow: lane offsets, inward lane changes and placing the lane-change sensor. I want these calls tidied so the lane math reads plainly, with no change in behaviour. Lane positions, the skip over lane 0 when the lane count is even, and the side the sensor moves to must all stay exactly as they are now.

In PedestrianController, `lane` and `newLane` are integers. Every time the code needs their sign, it casts to float first, as in Mathf.Sign((float)lane) and Mathf.Sign((float)(newLane - lane)). Mathf.Sign takes only a float, and C# converts an int to float implicitly, so the cast changes nothing. The compiler already picks the same overload and gets the same value. I plan to drop the cast at every Mathf.Sign call: the two lanePosition formulas (even and odd lane counts), the inward-step calculation of newLane and its even-count correction, and the sensor's x offset.

I am deliberately leaving Mathf.Abs((float)lane) alone. Unlike Sign, Mathf.Abs has an int overload. Removing that cast would change which overload is chosen and the type of the intermediate result. That is probably harmless when it is multiplied by laneDistance, but it is not a pure no-op, and this change should stay a cleanup with no semantic effect. The (int) casts on the Sign results also stay, because Sign returns a float and newLane is an int.

For edge cases: the argument's value is identical with or without the cast, including lane 0, so Mathf.Sign returns the same result in every case. The subtraction newLane - lane was already done in int before converting, so the sensor's side is unchanged. A test should check that lanePosition for several lanes under both even and odd lane counts, the newLane chosen when stepping inward from the outermost lane (including the jump over 0 for even counts), and the sensor's localPosition.x all match their current values.